Importing a start list for one class also pulls in competitors from other classes whose names contain it. For example, choosing "A" in division "Pro" brings in "Allround" and "Allround Pro" drivers too. A class whose name contains "All" is also wrongly treated as "every class". Import should match the division and class by their whole names, with only "All" meaning every class.

Right now the import turns DVKlasa into the "%" wildcard whenever the name merely contains "All". So a real class like "Allround" loses its filter entirely. The select query also wraps both @div and @klasa in '%' on each side with LIKE, so "A" matches every class or division with an "a" in it. The comment says both filters match anywhere in the name, which the delete doesn't do. The delete compares whole names.

I'll make the "All" check an exact equality. In the query I'll compare d.Division = @div, and use Class = @klasa OR @klasa = '%' so the wildcard still selects every class. The alternative of a plain LIKE without the surrounding % would still treat "_" and "%" in names as patterns, so equality is cleaner. The helpers ResultatetRaundi and ResultatetDivisioni share the same Contains("All") check and should switch to equality as well. The test should seed "Allround" and "Allround Pro", pick "Allround", and expect only bib 44. It should also check the confirmation text "You want to import: Pro and Allround ?" and that DivisioniKlasa stores Pro/Allround.